The code for running a single parameterised SQL statement exists in several places: the mapper's ExecSQL, the mapping-info writer, the evolution script runner, and the table description. Each copy picks parameter types its own way. Maintainers want one shared helper that handles name/value parameters the same way everywhere, so fixes land once.

Today the mapper's ExecSQL takes an exec query, assigns the SQL, binds at most one parameter (Int32 for an int, otherwise String), runs it, and releases the query in a finally. The mapping-info code has its own Exec, which handles several name/value pairs and also maps short to Int16. The script runner opens a query inline to bind BoldType. TBoldSQLTableDescription.ExecSQL already does the same acquire, run and release, but takes no parameters. I will give that static method a params array of name/value pairs, using the Int32/Int16/String rule, and have every caller go through it. The typing matches the fuller Exec, so the DbTypeMappings insert still gets its short as Int16.

The mapper's method becomes a one-line forwarder. The catch is that it passes ParamName and Value as two plain params elements, so a null ParamName no longer skips binding. It would reach ParamByName as a null name. I still need to check whether any caller passes null. If one does, I should build an empty array for that case. Afterwards I can drop the unused System.Data imports. A test should check that an int binds as Int32, a short as Int16 and anything else as String, that a call with no pairs binds nothing, and that the query is released even when ExecSQL throws.